When the ball hits an enemy without killing it, such as the dosmarisa, the damaged image should stay on screen for 30 frames and then go away, with no score given. Today the damaged look ends too soon to be seen, so players get no feedback that the hit landed.

In `Update`, each tick where `substatus % 30 == 0` picks a new facing for the enemy. If the enemy is in `Status.damaging` on that tick, it also calls `ToMoving`. A hit probably resets `substatus` to 0. If so, the very next `Update` takes the damaging branch at once and drops the enemy back to moving. The damaged state then lasts no longer than a frame. I will make the damage branch also require `substatus > 0`. The facing roll at 0 stays as it is. The 0 tick then no longer ends damage, and the next multiple of 30, 30 frames after the hit, does. I would rather keep this small guard than give damage its own timer, because the comment already ties damage to the 30-frame tick.

For the test, I place one dosmarisa in the stage so the ball hits it but does not kill it, and take snapshots around the hit. `ImageDamaging` should be collapsed before the hit. It should be visible one frame after the hit and still visible 29 frames later. It should be collapsed again on the frame after that. The score should still read 0. The comment in `Update` also needs to describe the new timing.